There is no test covering a workflow users rely on: duplicating an existing firewall rule, moving the copy into its own group, and exporting only that group. The export must contain just the selected rule, and importing it into an empty policy must recreate that exact rule with its identity intact.

The existing tests create rules through m_Client and check that settings and rules survive a restart. None of them covers a duplicate made by setting IsDuplicate on a fetched RuleData and passing it back to CreateRule. None of them covers ExportPartialPolicy with a filtered subset either. I want one test that chains these steps, because the risks sit between them. The duplicate might reuse the source Guid. The group edit through ModifyRule might not stick. The partial export might include both rules or drop the Guid.

I am adding it as a new Fact that uses m_Folder for the output file. The test first asserts two distinct Guids after duplication. It then takes the last rule as the duplicate, which assumes GetRules returns rules in creation order and probably needs a check. It sets Group to "Tools", modifies the rule, and exports only the rules in that group. RestorePolicy must leave no rules at all. After ImportPolicy, exactly one rule must exist, with the duplicate's Guid.